Several test classes each carry their own small recursive helper for walking an element's logical children (Switches, Botoes, Descendentes, All), all doing nearly the same thing. The condições de saúde tests should use one shared tree walk, so the copies stop drifting apart.

In this test class, Switches recursively walks IElementController.LogicalChildren. It yields an element that is a Switch and stops there; otherwise it descends into the children. Both the check that the smoker switch stays on after reopening the page and the Fumante helper call it on the "content" StackLayout. The other test classes repeat the same pattern with small variations: Botoes does the same for buttons, and Descendentes or All yield every node. I plan to put one pre-order walk, AppFixture.All, on the fixture. It returns the element followed by all its descendants. Callers then filter with OfType<Switch>().

That differs slightly from Switches in two ways. It also yields the root, and it keeps descending below a Switch. For First() on a StackLayout root, the pre-order visiting order is unchanged, and a Switch probably has no logical children, so the same switch is found. The local helper is deleted here. In the other classes, the copies and any now-unused using directives go as well. The existing assertions, that the toggle reads back true and that the server answer matches, still pin the behaviour.